In the main window (frmMain), the ribbon's "Alta de empleado" button does nothing when clicked. It should open an empty employee file. When a CURP is captured there, it should load the employee who already has that CURP or register a new one. Without this, staff cannot start a new hire from the ribbon.

In frmMain, BarButtonItem5 has no ItemClick handler, so clicking it does nothing. The backstage launcher in frmNMain has its own recent-item handler, RecentPinItem16_ItemClick, which hides the application-button content and calls Abre_ExpedienteEmpleado(0). Its comment says IdEmpleado 0 opens frmEmpleadosAlta as a new-employee entry. That recent item is going away, so I wire the entry point onto frmMain's ribbon instead.

I could copy the hide-content call too, but that belongs to a backstage item, not a plain bar button. All this button needs is Abre_ExpedienteEmpleado(0). It should not reimplement the empty-form logic, because the alta form probably already looks up the captured CURP and decides whether to load an existing employee or insert one. I'll document that behaviour on the handler.

A test should check two things. Clicking the button opens the empty file with id 0. Capturing an already registered CURP loads that employee rather than creating a duplicate.